Fetching a workflow's job logs for a specific day fails or returns nothing. The query formats each log's date as a string inside the database query, and the LINQ provider probably cannot translate that. Filtering by a "dd/MM/yyyy" date should return that workflow's logs for the day, newest first.

When a date is supplied, the current query filters Context.LogTable by WorkflowId and compares log.Date.ToString("dd/MM/yyyy") against the incoming string. Because this runs against the database context, the ToString call with a format string most likely cannot be translated to SQL. It either throws at runtime or forces client-side evaluation. It also relies on formatting culture. I will parse the incoming string once with DateTime.ParseExact using "dd/MM/yyyy" and InvariantCulture. Then I filter on the half-open range from that day's start up to, but not including, the next day's start. This keeps the comparison on the raw column, so it translates and can use an index. I prefer it over comparing log.Date.Date, which may not translate either, and it still catches entries with any time of day.

The ordering by Id descending stays, and so does the branch that runs when no date is given. One edge case is a malformed date string: ParseExact will now throw a FormatException where the old query probably returned no rows, so callers may need a look. A test should cover logs at 00:00 and 23:59 of the target day being included, a log at midnight of the following day being excluded, and other workflows being excluded.